The test for cleaning up a damaged Log table is too loose. It damages some Log leaf page picked by page number and then only checks that between 1 and all-but-one of the rows survive the unsafe-mode cleanup. That would still pass if the cleanup threw away far more than the one unreadable page. I want the test to damage the page that holds the lowest rowids, the oldest log rows. Unsafe mode should then keep every row from the other pages, and the test should check that exact number, so any extra data loss makes it fail.

Right now DamageOneLogPage asks dbstat for Log leaf pages ordered by pageno and takes the one at offset 3. Page number order is where pages sit in the file, not where they sit in the b-tree, so I don't know which rowids that page holds or how many. That is why the assertion after cleanup can only be InRange(CountLogRows(), 1, logRows - 1). It proves something was lost and something kept, but not that the loss stopped at the damaged page. The safe-mode half of the test, which expects failure, is fine as it is.

I will pick the page by dbstat's path column instead. Ordering by path walks the tree in key order, so the first leaf it gives is the one with the lowest rowids. That is the oldest log data, which is probably the part a cleanup reaches first. Before writing over the page, I read its ncell from dbstat, which is the number of rows that leaf holds, and return it. Both queries have to run while the file is still healthy, before the 0xFF bytes go in. The helper becomes DamageFirstLogPage, returns that count, and its summary says so.

The test then asserts Equal(logRows - damagedRows, CountLogRows()). That ties the unsafe-mode result to exactly one page's worth of loss, and the test name should say the other pages are kept. The integrity_check and the connection-parameter checks stay as they are. One thing to confirm is that the Log table has more than one leaf after 100 inserts, so the first leaf is not the whole table. Another is that overflow pages are left out by the pagetype = 'leaf' filter, so ncell really counts rows.